Two local variable names in the strand code say the wrong thing and make it harder to follow. In Wobble, the xorshift random state is called as if it were a timer. In the collision response, the tangential part of the motion is called "inward" even though it is the part along the surface. The names should match what the values are. Behaviour must not change.

In Wobble the running value seeded from `seed * 0x9e3779b1 + 1` is named `watch`. It is really xorshift state: it is shifted and xored each iteration, and the low 16 bits are mapped to a value from -1 to 1. The name suggests a timer or an observer, so it misleads. In the collision loop, `move - n * Vector3.Dot(move, n)` removes the normal part of the step's motion and leaves the tangential part. The comment already says so: the next velocity becomes 0.35 of the motion along the surface, and motion into the surface is dropped. Yet the variable is called `inward`, the opposite of what it holds. That mismatch could tempt someone to "fix" the math to fit the name.

I rename `watch` to `state` and `inward` to `along`. Both are plain local renames within their scopes, with every use updated. I leave the arithmetic, the 0.35 factor and the `hp + n * Rest` placement exactly as they are. Nothing outside these methods refers to the locals, so nothing else needs to change. Existing tests of the wobble output for a fixed seed, and of the post-collision velocity, should pass unchanged. Nothing new needs pinning down.